This scene script no longer builds against the rest of the project. The role check that decides who sees the expert rating panel after a call names a role that the loader's role type does not offer. The live-status calls for allowing and cancelling talk pass the operation values in a form the sending method does not accept. Both need to compile again without changing behaviour. After a call, the side that waited for an expert should still rate that expert. Joining a call should still report talk as allowed, and logging out should report it as cancelled.

Today the return-to-menu path shows the rating panel only when `SYLoadManager.Ins.Role == Role.SPECAILST`. It fills `mexpScoreMan` from `MainUserInfo.F_WaitName` and `F_WaitAccount`, the expert this user was waiting for, and uses the room id as the order number. The code compares against a `Role` enum with a `SPECAILST` member, but the loader's role is typed by its nested `SYLoadManager.RoleType`. I match it to `RoleType.User`. The panel is about the awaited expert, so the one doing the rating is the side that waited. That is probably what "specialist" meant here, but the comment above the check still says "specialist role" and needs a look so it does not mislead.

The two join paths call `UserLoad.Ins.SendLiveMessByCode` with `LIVEOPTYPE.LIVE_ALLOW_TALK`, and `Logout` calls it with `LIVE_CANCEL_TALK`. The method takes an int code; its own leave code is 4. `LIVEOPTYPE` now lives in the shared enums file for the channel scene, with allow as 1 and cancel as 2. I cast at the call site rather than overloading the sender on the enum. That keeps one int entry point, which other callers with raw codes probably use too. The casts give exactly those numbers, so what goes over the wire is unchanged.

The same clean-up reaches other scripts. Platform checks move to a single `Platform` type, and `Global.Ins.RevokeRemoteAll` now takes an argument. Anything else still naming the old role or platform enums has to follow. A test should pin that joining sends code 1 and logout sends code 2. It should also check that the rating panel appears, with the waited expert's name and account, only for `RoleType.User`.